The kiosk window misbehaves in several ways. Leaving full screen does not give the screen's work area back. A user name or font name containing "&", spaces or other special characters breaks the board page address and the online report. Chrome in kiosk mode can split the address into several arguments. Windows shutdown or logoff gets held up by the close handling. Minimizing while full screen leaves the taskbar hidden. UserChange.exe is not found when the working directory differs from the program folder. Pausing is not cleared by a reload. All of these should just work.

The full-screen code keeps its work-area rectangle as a local inside SetFormFullScreen, starting as Rectangle.Empty on every call. Whatever is read on entering full screen is gone by the time the window leaves it, so the call that should restore the work area only has an empty rectangle. The fix is to make srcRectangle a form field, set when full screen starts and still there when it ends. Adding a restore-to-default path would guess at the user's real work area, so I am not doing that.

The address-building problems all come from the same pattern. Data.UserName and Data.PageFontName are pasted raw into query strings, in loadChromeUrl, in the online report in the timer, and in the settings form's preview. A name like "R&D" adds a bogus parameter, and "wall board" puts a space into the address. Running both through Uri.EscapeDataString fixes this everywhere the query is built. The other values are numbers, flags or the token, so I leave them as they are. The external browser then gets the address inside quotes after --kiosk, so the process receives it as one argument. The test checks the exact tail of /proc cmdline, with --kiosk and the full escaped address as separate null-delimited entries. The online report test expects username=R%26D.

Form1_FormClosing currently either sends the window to the tray or asks through the exit dialog, depending on Data.ExitConfirm. That is wrong when Windows itself is ending the session. For CloseReason.WindowsShutDown I leave full screen if it is on, so the taskbar and work area come back, and then return without cancelling or showing a dialog. The test calls Form1_FormClosing on a shown form with that reason. It checks that Cancel stays false, that the border style is back to Sizable, and that no extra dialog opened. Minimizing to the tray has the same gap as closing to the tray. The window hides while still full screen, so the taskbar stays hidden and the tray cannot bring the window back full screen cleanly. It should toggle full screen off first, through the same btnFullScreen_Click path that closing uses.

The user-switch menu builds the UserChange.exe path from Directory.GetCurrentDirectory(). That fails when the program is started from a shortcut with a different working folder. I'll use exePath instead, which is probably the program's own folder. I still need to check how it is set.

loadChromeUrl restarts timer_Send_Get_New_Msg on every call, but refresh_flag is probably what marks a pause, and nothing resets it there. After a reload or a forced restart the timer runs while the form may still treat itself as paused. Clearing refresh_flag to 0 at the top makes any load end a pause, and the doc comment should say so. I should check the other places that read refresh_flag to confirm that 0 means not paused.

Alongside this, the settings form opens the FEATURE_BROWSER_EMULATION key through Registry.LocalMachine directly. It closes the key only when it opened, so a missing key no longer throws on Close. The exit dialog's CancelButton becomes btn_cancel, so Escape means cancel, not exit. The test presses Escape with the exit radio checked and expects DialogResult.Ignore.